The Konfliktauswertung forms do not agree with the business layer's enumerations. The "BA-Überlappungen" view takes its window title from an overlap value that does not match the current name. Each form also uses its own name for a finished operation: Abgeschlossen here, Ended and Fertig in the neighbouring forms. The forms need to refer to the current enum members so they build. Overlap detection, the "show in chart" jump and the "already finished" message should all treat the same operation state as finished, so the three views behave consistently.

This form builds the list of overlapping production orders. The constructor sets `Text` from `EnumDescriptionManager.GetEnumDescription(ubEnumAnzeigeKonfliktauswertung.BAUeberlappungen)`. Everything else depends on one filter, `Zustand != ubEnumArbgangZustand.Abgeschlossen`, which the form applies in several places:
- in the main loop, to find the earliest start and latest end of `HauptBetauf` and of each child in `ChildBetaufList`;
- in `GetChildrenBaRecursive`, to pick the parent's first open operation and each child's first and last open operation;
- in the top-level scan over `DataStoreManager.BetaufList`;
- in the double-click handler, where it decides whether to show the "Arbeitsgang wurde in der Grafik nicht gefunden" message and which `Arbposnr` to pass to `SearchTimeBarItem.SearchForArbgang`;
- in the lookup of the current operation for the function menu.

The problem is naming. The sibling forms for endangered BA and KA each spell "finished operation" differently (`Ended`, `Fertig`), and none of them matches this form's `Abgeschlossen`. The business layer probably now exposes `ubEnumArbgangZustand.FertigenBeendet` for this state and `ubEnumAnzeigeKonfliktauswertung.UeberlappendeBA` for the view. Those are the names the forms must use. I still need to check the enumeration file to confirm nothing else references the old members.

I'll point every reference at the current member names instead of adding old names back to the enums as aliases. Aliases would leave four names for one state. They would also invite the same drift again, and would hide the fact that "finished" has one meaning across the conflict views. Keeping one spelling in all forms also makes later grep-based reviews reliable. The logic of this form stays as it is: same ordering, same `FirstOrDefault` calls, same lock on `DataStoreManager.BetaufList`. The goal is to fix the references, not to redesign the overlap calculation.

The risk is in what `FertigenBeendet` means. The comments here claim that `HauptBetauf` and rows in the child list always have an open operation, so the chained `FirstOrDefault().StartTermin` and `.EndeTermin` calls are not null. That guarantee only holds if the filter used to build those lists matches the one used to read them. All occurrences in the file therefore have to switch together. A single leftover `Abgeschlossen` would either fail to build or leave the producer and consumer with different ideas of "open". I also need to check that `FertigenBeendet` really is the terminal state the old names stood for, and not an intermediate one. Otherwise completed orders would reappear in the overlap list, or open ones would vanish from it.

The neighbouring forms need the same treatment. The endangered-BA form moves from `Ended` to `FertigenBeendet`, and its title value becomes `GefaehrdeteBetriebsauftraege` without the umlaut. The endangered-KA form moves from `Fertig` to `FertigenBeendet` and takes `GefaehrdeteKundenauftraege` as its title. It needs a `using ubEnumerations = ...` alias so its qualified references resolve. Its account lookup also uses `SachkontoArt.Abgang` where it used `Auftrag`. That last change affects which ledger entry decides the risk, so it deserves its own check against the account data. The shared toolbar helper being introduced should use the same state names as well.

For tests, the first point is simply that the solution builds. Beyond that:
- The window title should equal the description of `UeberlappendeBA`.
- Given a parent order and a child order whose open operations overlap beyond the tolerance passed as `xToleranzBaUeberlappungen`, the pair should appear, with start and end dates taken only from operations not in `FertigenBeendet`.
- A child whose operations are all `FertigenBeendet` should produce no row.
- With `ErledigteAGAusblenden` on, double-clicking an order with no open operation should show the message instead of searching the chart.